When the drawing control's size differs from its image's size, strokes land in the wrong place. The line appears offset from the cursor, and the offset grows toward the right and bottom edges. Drawing should follow the mouse exactly whatever the control's size.

Right now OnMouseDown and OnMouseMove store raw control coordinates, new Point(e.X, e.Y), in OldPos and NewPos. The move handler then draws the segment with Graphics.FromImage(Image), so it draws in image pixel space. If the image is displayed stretched to fill the control, a control point and an image point only match when the two sizes are equal. Otherwise every stroke lands scaled toward or away from the origin. The fix is to map each mouse point into image space before storing it. I'll do that with a small helper that scales x by Image.Width / this.Width and y by Image.Height / this.Height, and use it at all three places OldPos or NewPos are set.

I keep the multiply before the divide in integer math so precision isn't lost to truncation. If Image is null, or Width or Height is zero or negative, the helper returns the raw point, which avoids a divide by zero while the control is collapsed. This assumes the image is painted stretched to the full client area. I should probably confirm how the image is rendered. A test should resize the control to a different size than the image, simulate a down/move pair, and check that the pixels change at the scaled image coordinates.